The instrument tests all connect to the simulated instrument in the same way. Each one creates a CCheckPoint4, asserts that it opens the instrument's port, and asserts that it reads the configuration. The firmware reset helper does the same thing but takes a bare port string. These repeated copies can drift apart from each other and from the way the application really starts an instrument job. The tests should get a ready, configured connection from the instrument they run against, in one consistent way, so that setup noise does not hide what each test is actually checking.

Today every test in StrumentoTests opens its own connection with the same three steps. It creates a new CCheckPoint4, asserts that ApriComunicazione succeeds on Strumento.Porta, and asserts that LeggiConfigurazione succeeds. Only after that does it reach the behaviour under test, such as Estensioni, SetupInput, OutputCount or the password calls. FirmwareTests has a private Reset helper that repeats the same sequence from a port string before calling ResetCPU. The pattern is identical everywhere and mirrors how FMain begins an instrument job. Copying it invites drift: a future test might forget LeggiConfigurazione and then read Estensioni or OutputCount before the configuration has been loaded.

I want a single place that gives back a connected, configured CCheckPoint4. The natural owner is Instrumento, because it already holds Porta and every caller has one. I will add a Collega method to it that creates the object, asserts both calls and returns it. Keeping the asserts inside the helper means a failed connection still fails the test at setup, as it does today. A shared xUnit fixture would not work well here, because each test builds its own Instrumento with its own device and arguments. A free helper taking a port would keep the string-based API I am trying to move away from.

In FirmwareTests, Reset should take the Instrumento instead of its Porta, and both call sites should pass Strumento. Updater.UpdateFirmware still takes Strumento.Porta, since it does not go through CCheckPoint4. Callers still own the object's lifetime, so ChiudiComunicazione stays in each test. In the first test the EndTransfer handler is still attached after Collega returns, and that is fine because the transfer only starts with Profilo.Invia.

This is a pure refactor of test setup, so no new assertions are needed. The existing tests should keep passing with the same expectations on Strumento.Righe and the instrument state. That shows Collega produces exactly the connection state that the inline code produced before.